The configuration selection and configuration settings windows force callers to pass data in: a list of names for selection, a settings object for settings. The selection window also tracks the chosen entry itself. Both windows should just be plain OK dialogs that can be created without arguments, with OK always available and closing with true.

Today ConfigurationSelectionMainViewModel copies the given names into Configurations and keeps SelectedConfiguration. The setter raises property change and calls OkCommand.OnCanExecuteChanged, so OK is enabled only after something is picked. ConfigurationSettingsMainViewModel similarly holds the object it receives in Settings. These view models are meant to be thin closing shells, and holding the data makes every caller build and feed them. I am dropping the constructor parameters and properties rather than making them optional. Optional parameters would leave two ways to supply the data. I am mirroring the settings view model, whose OkCommand already uses p => true.

The catch is that OK becomes enabled with no selection. Whatever now owns the choice has to handle the "nothing picked" case when the dialog returns true. I still need to update every place that constructs either view model with arguments, and any XAML bound to Configurations, SelectedConfiguration or Settings, or those bindings will fail silently. A test should pin that both constructors take no arguments, that OkCommand.CanExecute returns true for any parameter including null, and that executing it closes the view with true.